On the TCube quad detector, calling EnableDevice or DisableDevice does nothing beyond checking the device, so the output can't be switched on or off from the CLI wrapper. The status sum reading is also not tied to the connected device. Enable/disable should really work and the status should report this device's sum.

Today EnableDevice and DisableDevice only call VerifyDevice(1) and return, so users who think they have switched the quad output get no effect. The status getter reads the difference and demand positions from the detector fetched with NativePositionAligner.Get(Handle). The sum, though, comes from NativePositionAligner.SumVolts, which takes no handle. It is probably not a per-device reading, and it looks wrong once more than one unit is open.

I plan to pass Handle through: NativePositionAligner.Enable(Handle, true or false) for enabling and disabling, and NativePositionAligner.Sum(Handle) for the sum. After enabling or disabling I call RequestStatus() so the cached status bits catch up with the new state. Otherwise a later status read could still show the old state. The KCube position aligner wrapper uses the same calls and needs the same fix. A test should check that the enabled status bit changes after each call, and that the status sum comes from the right device.